Under Mono, loading a database from a picked archive breaks later on: the folder name that load_db_from_file hands back after a successful unzip is not found by the code that uses it. The returned path should locate the unpacked folder on Mono while still working on Windows.

Right now load_db_from_file opens an OpenFileDialog. It returns "ロ" on cancel, creates todir, and returns todir as-is when kju_zip.unzip_files succeeds, or "" when it fails. The bare relative name is a problem on Mono. Callers probably combine it with backslash-separated parts, and Mono does not treat '\\' as a separator, so a bare name resolves differently there than on Windows. A path written as ".\\" + todir is a form Mono finds, the same way the sound check here tests ".\\soun\\dikkak". So I prefix only the success value. That keeps the "ロ" and "" sentinels unchanged, so callers comparing against them still work.

The alternative is to normalise separators in every caller, as the hwp path code does with Replace('\\', '/'). That touches more places. Prefixing in one spot keeps Windows behaviour equivalent, since ".\\x" and "x" name the same folder there. I update the summary comment to describe the new return form. Callers that compare the result against todir itself, or that prepend their own ".\\", still need a look. A test should check that a successful load returns ".\\" + todir, and that cancel and failure still return "ロ" and "".